Two test classes each capture what a piece of play writes to the console using their own copy of the same redirect-and-restore logic. The session tests keep a private helper for it, and the control tests inline it in the URL test. I want a single shared way to collect console output in tests. Then new tests can reuse it, and a fix to the restore logic only has to be made in one place.

Right now SessionTests has a private static Logged(System.Action) that saves System.Console.Out, swaps in a StringWriter, runs the action, restores the original writer in a finally block and returns the captured text. ControlTests.OpenURLPrintsTheAddress repeats the same steps by hand around Scene.Run("url http://localhost/help"). Both files import System.IO only for this. The duplication is the whole problem. If anyone changes how capture works, for example to handle an exception inside play differently, the two copies will drift apart.

The natural home is the static Scene test helper, which every test already uses to load and drive the scene. I'll move Logged there as a public static method with the same signature and semantics, with a short doc comment. I'll also move the System.IO using into that helper and drop it from both test files. SessionTests then calls Scene.Logged at its existing call sites. ControlTests collapses its block to one call and asserts on the returned string. The finally-restore must stay, so a failing action can't leave Console.Out redirected for the tests that follow. Behaviour is unchanged, so the existing assertions on "Ads: no interstitial ad could be loaded", the absence of "interstitial", and "Open URL: …" should keep passing and are enough to check the move.